Reporting has several faults. A report made with the "not spam" option still goes to the spam address list with the subject "Spam Report" when it should go to the ham list. When a header has more than one broken continuation line, only the first is repaired. Rebuilt MIME can end the header block too early, and a removed field can cause the next one to be skipped. An empty MIME body can be chosen when rebuild is set. The named-property lookup leaks memory and can fail on 64-bit Outlook. These reports are wrong or unreadable, so all of this needs fixing.

I start with the recipient and subject faults. In the per-attachment path, the comment says the blank replacement report always goes to the spam list with "Spam Report", whatever `report_non_spam` says. The final send block does the same with `pSettings.address_list`. I will select `ham_address_list` when `report_non_spam` is true and use "Non-Spam Report" as the default subject in both places. A user-supplied `pSettings.subject` still wins in the final block. I am rewording the comment to say that the replacement goes to the same list as the first report. A test should send non-spam reports, with and without attachments, and check that each one reaches the ham address with the non-spam subject.

The two MIME choice conditions read `mimedata.Length > 0 && original_mime || message_handling == REBUILD_MIME`. Because `&&` binds tighter than `||`, REBUILD_MIME selects `mdata.mimedata` even when it is empty. Parentheses around the `||` fix this, so MIME is used only when it exists and either the original is wanted or a rebuild is requested. I could move the length check into each branch, but grouping keeps the intent in one place and matches both call sites.

Both header loops work from stale match indices. In the folding loop, `mc` comes from `HEADER_TITLE.Matches` once before the loop. Each `Replace` inserts a fold and makes the string longer, so later boundaries point at the wrong offsets. That is why only the first broken field gets folded. I will match again after each replacement. The fold probably leaves the field names at line starts unchanged, so the count should hold, but I will still test with three broken fields in a row. In the offending-line removal, the string gets shorter instead. I will match again and decrement `i` so that the field that moves into position `i` is checked. Without the decrement it would be skipped. The string.Replace behaviour, which also folds or removes identical spans elsewhere, stays as it is.

When content fields are appended in the rebuilt MIME, `contenttype` and `contentdescrip` keep whatever line ending they were extracted with. Adding `CRLF` after a value that already ends in CRLF produces a blank line, and that ends the header block early. I will trim both values with `charsToTrim` before joining them. The test for FixRebuiltMIME should pin the exact result. The original Content-Type and Content-Description are dropped, Subject is kept, and the rebuilt fields sit directly above the single blank line.

In the named-property code, `new IntPtr(propsReturnedPtr.ToInt32() + 4)` throws an overflow exception in a 64-bit process when the pointer does not fit in 32 bits. `IntPtr.Add` keeps the full width. In the finally block, `DestroyStructure` releases only the marshalled contents of `lpInputValPtr`, `grPtr` and `lpInputNamesPtr`. The blocks themselves are never freed, so each one also needs `Marshal.FreeHGlobal`. I assume those blocks came from `AllocHGlobal`, and I need to confirm that where they are allocated. `propsReturnedPtr` stays with `MAPIFreeBuffer` because MAPI owns it.

The routine that reads `GetInspector.EditorType` returns without calling `utils.Cleanup()`. I will add the call before `return true`, as other paths probably do, to release what the inspector access holds. I should check that nothing after it still needs those objects. The counts of items in Sent Items in the existing report test will also change, because it will now send extra non-spam reports.